On the industrial enterprise data entry form, several controls on the sub-tables look usable but do nothing. The "…" buttons beside the solid waste code and the outsourced-disposal code never open a code picker. Choosing a solid waste number in its dropdown does not bring up that record. The "删除机组信息" (delete unit) and "机组录入信息查看" (view unit entries) buttons ignore clicks. Leaving mtbGLSCSJ or the thermal-power enterprise type dropdown runs none of the usual field checks. Operators cannot pick codes, switch records, delete or review units, or get warnings before saving.

In this part of InitializeComponent the controls are fully set up: btnGF_DM, btnGF_WF_DM, cmbGF_BH, btnSC_HD, btnCK, mtbGLSCSJ and cmbHDQYLX all have their size and tab index. None of them subscribes to any event, though. The buttons render and accept focus, but clicking them does nothing. Changing cmbGF_BH's selection loads nothing, and leaving the two input fields triggers no validation. The fault is missing wiring, not broken logic.

The behaviour these controls need belongs in the form's code-behind. That is the sub-table logic for picking, deleting and viewing records, choosing codes, and checking fields when focus leaves them. I will hook each control up in the designer with the same `+= new System.EventHandler(...)` form the sibling designer files use. I could subscribe in the constructor or in Load instead, but that would split the wiring between two places for no gain. Wiring in the designer also keeps the Visual Studio designer aware of the handlers. For mtbGLSCSJ and cmbHDQYLX I will reuse the existing shared leave handler, mtbYFC_WPFL_Leave, rather than write a handler per control. Other fields on the form are hooked to shared leave handlers the same way, so the check logic stays in one place. The click and selection handlers will be named after their controls (btnGF_DM_Click, btnGF_WF_DM_Click, cmbGF_BH_SelectedIndexChanged, btnSC_HD_Click, btnCK_Click). Each must exist in the partial class with exactly that signature, or the form will not compile.

cmbGF_BH is filled through bindCode with a "--请选择--" placeholder first. SelectedIndexChanged can therefore fire while the list is being bound, and whenever the user goes back to the placeholder. The handler has to treat index 0 or -1 as "no record" instead of trying to load one. cmbHDQYLX is hooked on Leave rather than on selection, so the check runs even if the user tabs past it without changing anything. The shared handler probably needs to cope with being called from a ComboBox as well as a masked textbox. I still need to check how mtbYFC_WPFL_Leave reads its sender. The other designer parts of this form need the same treatment for their sub-table tabs.

Tests should confirm that each "…" button opens a picker and fills the matching field. Selecting a real solid waste number should load its record, and returning to the placeholder should clear it without errors. Delete and view should act on the current unit. Leaving mtbGLSCSJ or cmbHDQYLX should run the same validation as the other fields hooked to that shared handler.